Answering the question in a biography choice point doesn't work. The point's story opens its question window, but picking an answer never makes the point done, and the road to the end point stays blocked. The scripted biography walkthrough test also never covers a choice point. I want picking an answer to be sent in the form the server reads. The server should accept it, the point should become done, the question window should close, and the chosen answer should be kept. The walkthrough should cover this on a four-point biography, because choice points are the only branching part of a biography.

`BiographyManager.OperatType` has three members: `OP_None`, `OP_Do` and `OP_Back`. None has an explicit value, so they number 0, 1 and 2 in order. These values are probably passed straight through as the operation when the client reports a choice point's answer or a sitcom's end. The server reads operations as `BiographyCommand` values. If 1 and 2 are not what the server expects for "unblock with this answer" and "sitcom over", the answer is dropped or misread. That fits what I see: the point never reaches SUCCEED after a choice.

One fix is to translate at each call site. Another is a mapping function on the send path. Both leave the enum itself misleading and rely on every future caller remembering the conversion. I'd rather pin the members to the server's numbers directly: `OP_Do` = `BiographyCommand.DEBLOCKING` and `OP_Back` = `BiographyCommand.SITOVER`. Every existing use then carries the right value with no other edits. `OP_None` keeps its implicit value. I'll add a short comment saying these are the operations the server reads. I still need to check for anything that stores or compares these members as raw integers, such as saved state or a switch on literals, because their numeric values change.

The walkthrough test has to follow a biography that now has four points. The server's synced data for it probably lives in other files and needs a choice point 1104 between 1102 and 1103. With two of four points done, the list subtitle reads "50%" rather than "66%". After 1102 finishes, the test should check that 1104 is TOUCHABLE. It then clicks map item 04 and waits for `SitcomQuestionWindow` under CT1 to show button 0 with the text "Show him the road", and clicks it.

The test should then pin down several things. 1104 turns SUCCEED, and `curIndex` returns to `State.None`. The question window is no longer active in the hierarchy. `BiographyManager.result` is 1. After that, 1103 is TOUCHABLE, and the rest of the existing path still holds, ending in the details screen with the 100-coin first-clear reward. Waiting on both state and `curIndex` together guards against checking the window mid-transition.